The test project repeats the same helpers in several test classes. Two classes each build their own private path to the repository root, and two tests each open the log4net log file by hand with shared read access. Please collect these into the shared test host, so test classes stop copying this code and a change to the path or the log reading is made in one place.

Today LicenseUpdateTests and EditDialogTests each declare a private shared RepositoryRoot. Both build it the same way, by going five levels up from AppDomain.CurrentDomain.BaseDirectory. MainFormTests and LicenseUpdateTests each open csv2shipcloud.log in GetDataDir() through a FileStream with FileShare.ReadWrite, because log4net still holds the file open, and each reads it with Text.Encoding.Default. The TestHost module already holds the common constants and helpers such as Leave and RowsOf, so it is the natural home. I'll make RepositoryRoot a public read-only field there and drop the two private copies. I'll also add a function that returns the whole log text and closes the reader before returning.

The sharing mode and the encoding must stay exactly as they are. If either changes, opening fails while the logger holds the file, or umlauts in the German messages break the checks. The existing assertions stay as they are: the "DEBUG Fehler beim Versionscheck" check, and the WARN and INFO marker checks. They then show whether the shared helper behaves like the inline code did. No new test is needed.